The A408 receipt report no longer matches the invoice detail form it reads from. It refers to controls on that form by names the form no longer uses: document type, reference, customer and account names, logo option, payment method, address, city, phone, tax ID, due and delivery dates, notes, and the show-customer and show-due-date options. So the report fails to build or cannot fill its fields. Point every reference at the form's current controls so titles, client details, dates, notes and visibility options print from the right inputs again. Behaviour should not otherwise change.

arReceiptA408 reads almost everything it prints from ReportContext.ActiveDocument.InvoiceDetail, mostly through the local detailForm. It picks title text from cboDocumentType minus a stored offset, hides lblReference based on txtReference, and fills txtCustomer from txtCustomerName or else txtAccountName. It gates the logo on chkShowLogo. It copies client name, reference, payment mode, address, city, phone, tax ID, due and delivery dates and notes into its boxes. It sets visibility from chkShowClientName and chkShowDueDate. The form's controls have been renamed, so these members no longer resolve. The sibling receipts A410, A404 and A4 are being brought in line the same way: cboDocumentType and cboReceiptType become cmbInvoiceType, txtRemark becomes _remarkTextBox, and so on.

The fix is a straight rename of each member access. Nothing about the logic should move. The offsets read from ResourceReader, the Select Case tables, the non-short-circuiting And tests, and the If-without-Else spots all stay as they are. I am not adding a lookup-by-name layer or a compatibility property on the form. The code already reaches the controls as typed fields, and matching those names keeps the compiler checking every reference.

Here is the mapping I intend. cboDocumentType becomes cmbInvoiceType in both title branches. txtReference becomes _referenceDocTextBox. txtCustomerName and txtClientName both become _customerNameTextBox, and txtAccountName becomes _customerFullNameTextBox. chkShowLogo becomes _showLogoCheckBox and cboPaymentMode becomes _payMethodComboBox. txtClientAddress, txtClientCity, txtPhone, txtAddress and txtTaxId become _customerAddressTextBox, _customerAmphurTextBox, _telephoneTextBox, _addressTextBox and _customerTaxIdTextBox. dtpDueDate becomes _dateDuePicker and dtpDeliveryDate becomes dtpShipDate. txtNotes becomes _remarkTextBox. chkShowClientName becomes chkShowCustomer and chkShowDueDate becomes _dateDueCheckBox. txtRegistration keeps its name. I still need to confirm it exists on the form, or this file will keep failing on that line.

Two report-side names now read one form control. txtClientName (and lblClientName) and the customer-name test for txtCustomer both draw from _customerNameTextBox. That is probably intended, since the form seems to have a single customer-name box. It does mean the account-name fallback runs whenever the _lookupKey comparison or that box's SlotHolder106 test fails. The delivery-address quirk keeps its shape: the test reads the customer address box while the value copied comes from _addressTextBox. The comment above it still names txtClientAddress and txtAddress, so it needs updating to the new control names. Other comments that name form controls deserve the same check.

The parts of the file I am not touching need a look too. Further down, the visibility blocks for the delivery date and other options probably reference old checkbox names. A full build of the project is the real check, because any leftover old name is a compile error, not a silent blank. I also want to confirm that each new control has the type the helper expects. Holder045 and PloverHolder take text sources, InstanceHolder115 takes date pickers, and BoolConverter and ReceiptHolder take check and combo boxes. A picker landing where a text box is expected would show up here.

A test should build the report against an InvoiceDetail form with known values in each renamed control. It should assert that txtClientName, lblClientName, txtReferenceNumber, txtPaymentMode, txtClientAddress, txtClientCity, txtClientPhone, txtClientTaxId, txtDueDate, txtDeliveryDate and txtNotes carry those values. It should check that lblTitle follows the invoice-type combo across a couple of case indexes. It should toggle the show-customer and due-date options and assert lblClientName, txtDueDate and lblDueDate visibility. It should also cover the txtCustomer fallback from the customer name to the full name.